The averaged hole diameter property uses opaque local names (num1, num2) and a cast that adds nothing, so it is hard to read and to check against its own comments. It should read clearly while returning exactly the same results as today.

The getter walks the non-void SPTHole nodes and increments a counter and a running sum for each one. It breaks once the counter exceeds 5, so at most six diameters are averaged. It returns 0 when nothing was counted. The names num1 and num2 hide which is the count and which is the sum. The explicit (double) on the divisor is redundant because the sum is already a double, so the int count is promoted anyway. I am renaming them to count and diameterSum and dropping that cast. I am not touching the loop condition or the zero guard, because this is a readability pass and any change to how many holes are averaged belongs in its own piece of work.

The same cleanup runs across related files: flag becomes outOfTolerance, and similar casts go. Each dropped cast needs a look before removal. For example, h.Diameter * 30 / 1000 stays fractional only if Diameter is a double, and -diff must still match the DisplayStrWithUnits overload. A test should lock in the worked example from the comment: holes of 45, 45, 45, 45, 45, 51 and 64 average to 46. It should also check that all-void or empty input returns 0.